Stopping a fit test and quickly starting another often leaves no test running. The second start is ignored because the old worker hasn't exited yet, and then that worker exits. A stop followed right away by a start should reliably run the new test.

Today StartFitTestThread creates a worker only when testThread is null. Once m_abortRequested is set, the old worker usually sits in Thread.Sleep(333) and has not noticed the flag yet. It still occupies testThread, so the new start returns without doing anything, and the worker then exits. I'd rather not drop the null check, because a start while a test is genuinely running should stay a no-op, as the comment says. So I only handle the stopping case. If a previous worker exists and an abort is pending, I interrupt it and Join it, and then the existing null check can create a fresh worker. This depends on the worker clearing testThread when it exits, which probably happens but still needs a look.

In the worker, I catch ThreadInterruptedException around the 333 ms sleep, set EndOfRadioBufferDelayFlag, and continue so the loop re-checks the abort flag. An interrupt stays pending until the next blocking call, so I need to check whether the worker blocks anywhere else. I also need to check whether it marshals onto the calling thread, since Join could then deadlock. A test should cover two cases: a stop immediately followed by a start runs the new test on a new worker, and a start during a running test still changes nothing.